The note-handling methods in the iOS notes database writer take and iterate notes through an opaque type, ACI, which tells a reader nothing about what it represents. The folder collection interface YBI also exposes its notes as ACI. The note type should carry a readable name, INote, everywhere notes are passed or enumerated. This makes the note add, delete and attachment code easier to follow and maintain, and it must not change behaviour.

Right now AB and EB take an ACI note. The folder delete path and the folder add path both iterate folder.HBB as ACI, and AddNote takes an ACI. The delete loop then walks note.FBB for attachments. Nothing here depends on ACI beyond its being the element type of the folder's note collection. That collection type, YBI, is declared as IEnumerable<ACI>, with its indexer, I and OD also returning ACI. So the rename has to happen at the interface first. The loops and parameters in this file then follow it to INote.

I am renaming the type rather than putting an alias or wrapper beside it, so that only one name for a note exists. Because of that, every other file that mentions ACI must move too. That includes implementers of YBI and callers of AB and EB, and they all still need a search. The key, body and attachment logic in AddNote and the delete path stays as it is. This is a pure type rename. The existing tests for adding and deleting folders with notes and attachments should keep passing unchanged, and a successful build confirms that no ACI references are left.